The app scene tests check only a few state changes, and several player-facing paths have no test at all. Nothing checks that the first dialog after start is answered by clicking its button. Nothing checks that the next dialogs take Enter as their default answer and Escape as their cancel answer, or that clicks elsewhere and typing are ignored. The time-played summary, opening an entry under different session flags, and the write-genome request are also untested. These tests are wanted so that changes to input handling or the app's state flow cannot break these paths unnoticed.

The app scene test class has a `StartGame` helper that brings up the app and returns it, an `Entry` helper that builds entry objects, and assertions that compare the app's current state. None of these tests drive the dialogs through real input frames. None call the summary, entry-opening or genome-request handlers either. I want each of those paths pinned by behaviour the player would see, not by internals.

For dialogs, I drive everything through `EngineHost` frames and the `Input` stub rather than calling the answer handler directly. The point is that the input path works end to end. I add a small `Press` helper that holds the keys for one frame and releases them the next. The UI manager tests need the same helper, so the two stay alike. Dialogs normally slide in on the wall clock, which would make the test timing-dependent. So I turn that flag off on the UI manager before the frames run, and dialogs then appear in place at once. The first dialog's only answer sits at UI point (320, 224). At scale 2 that is pixel (640, 272), so I put the mouse there, let a frame pass, and click. After the click the app should be in its next state and the first dialog should be gone.

The edge cases matter most here. The frame after a dialog opens takes no input, so I spend one empty frame before pressing Return and again before Escape. Otherwise the test would fail for the wrong reason. To show that stray input is ignored, I then click near the corner and type a character. The state must not move after either.

The time-played summary prints its roll to the engine's output. I swap `EngineHost.Out` for a `StringWriter` and restore it in a `finally`, so a failure cannot leave the console redirected for later tests. Every label and template in the test config is blank. That means I can only assert that the roll appears after the blank label as digits, and that the built dialog has exactly one button-type answer.

For opening an entry, the session object is a static singleton, so I set it and clear it in a `finally`. The cases are these. Without flag 32, a known entry shows nothing and an unknown id does nothing. With 32, the panel shows and its text is the entry's number, "7". With 96, where 64 is set as well and the player is on that entry, the app switches to the reward state. For the genome request, an empty table must stop with its error and leave the state alone. A table whose blank keys all answer "X" is rejected when no matching neuron group exists, and the app moves to its error state. Once I add a group of type "X" to `NervousSystem.groups`, the same request is accepted and the app keeps that exact group instance. I remove the group in a `finally`, because that list is shared static state.

Before writing this, I need to check that the `Input` stub really offers `Hold`, a settable `inputString` and `mousePosition`. I also need to confirm that `ConfigTable` has the empty and the paired-array constructors the test uses, and that the app exposes its last genome result and chosen group for the assertions. If any of these is missing, the matching support has to come with these tests.